The feature check that validates properties with a linked DPR currently accepts only property type 3. Properties of type 4 or 5 that legitimately carry a DPR are flagged as having the wrong type, so users see false errors. The check should treat types 3, 4 and 5 as valid for a DPR and still flag every other type and a null type.

Right now the FCheckPropDPRWithWrongType check selects a property from lm_ow_property when its ID_PROPERTY_TYPE is not 3 or is null, and when at least one lm_ow_dpr row points at it through fid_ow_property. That means any DPR-bearing property of type 4 or 5 is reported, although those types should be allowed to hold a DPR. The fix is to widen the accepted set in the SQL to 3, 4 and 5 by using "not in (3,4,5)". I keep the separate "is null" branch because a NOT IN comparison against a null type yields unknown, not true, and would quietly let null types through. The real estate check just above stays unchanged, and its comment already explains the same null handling.

I also need to update the comment above the check so it names the three accepted types. The resource message text is probably worth a look in case it mentions type 3 specifically. A test should confirm that DPR-linked properties of types 3, 4 and 5 pass, that other types and a null type are still flagged, and that a property without a DPR is never flagged.